The vehicle container script is hard to read and raises compiler warnings. In two purchase paths the particle effect is assigned to a local variable that is never used. A repair-time value is named as if it were gold. The durability window reference has an unclear name and a needless cast. Whether the replace button shows depends on the raw ad-type numbers 2 and 3, with no hint of what they mean. I want this tidied up so the intent is obvious and the warnings go away. Behaviour in the shop must stay exactly the same.

Today the setup code fetches the child `DurabilityGuiWindow` with the generic `GetComponentInChildren`. It then casts the result with `as DurabilityGuiWindow` and stores it in `docuWin`. The generic call already returns that type, so the cast does nothing. The name `docuWin` also hints at documentation rather than durability. Lower down, the replace button's children are hidden unless `YAdsController.ggType` is 2 or 3. A comment restates those numbers, but nothing says what they mean.

The repair branch computes `Mathf.CeilToInt(GetRepairSeconds() / 60f)`, which is a count of minutes. It stores that in `goldToSpend` and prints it next to `minutesLocalisedText`. The comment above it even gives an example: 90 seconds shows as 2. So the name is wrong, and someone could easily mistake it for a currency cost. Both purchase handlers assign the result of `Instantiate(vehicleAsset.particleBuyEffect, ...)` to a local `go` and never use it. That produces unused-variable warnings and extra noise.

My plan is small, behaviour-neutral edits. I rename `docuWin` to `durabilityGuiWindow` and drop the cast. I rename `goldToSpend` to `repairMinutes`. In both purchase handlers I keep the `Instantiate` call but drop the discarded assignment. The call itself has to stay, because it spawns the purchase effect. For the ad check I want to use names that say these are the banner ad types: `YAdsController.GG_TYPE_INSERT_BANNER` and `GG_TYPE_INSERT_BANNER_VIDEO`. Nothing else in the project changes, so I am relying on `YAdsController` already defining these. Before I swap them in, I still need to confirm they exist and hold exactly 2 and 3. If either value differed, the replace button would quietly change visibility for some ad types. Using the shared constants is better than a local enum or private constants here, because the ad controller stays the single source of truth.

Edge cases barely change. If no `DurabilityGuiWindow` child exists, the reference is still null and the assignment to `currentVehicle` fails as it does today. The generic call and the old cast behave the same either way. The replace button still depends on child indices 0 to 3, so the prefab's child order must stay fixed, as the existing comment says.

A test should confirm three things. First, when `ggType` is anything other than the two banner types, the replace button's children are hidden, and when it is one of those two types they are not. Second, the repair label still shows minutes rounded up, so 90 seconds shows 2. Third, both purchase paths still instantiate the particle effect and play the purchase sound.